The tutorial paging test in JobTests spells out the same five element names three times inline. That is noisy and easy to let drift if one list gets edited and the others don't. I want the list written once and reused, with the test still checking exactly the same visibility states.

Right now TutorialTurnsThePages opens the Mainmenu scene and clicks OnClickShowTutorial. It then asserts the Play.Shown state of Page1, Page2, Page3, NextButton and PreviousButton three times, once after each step, and each assertion rebuilds the same string array inline. If someone renames or reorders a page in one place, the expected boolean arrays and the queried names can quietly stop lining up across steps. Hoisting the names into one local array, declared before the first button click, keeps the order fixed for all three checks. That way each expected boolean array clearly maps position by position onto the same list.

I'm keeping it a local rather than a class field because only this test uses it. The expected values themselves stay the same: first page with Next only, middle page with both buttons, last page with Previous only. The final single check after OnClickPrevious, that Page2 is shown again, also stays as it is. Select is lazy, but a fresh enumeration happens at each Assert.Equal, so reusing the array doesn't change when Play.Shown is evaluated. Nothing outside this test needs to change for this cleanup.